The poker table screen has several faults. Seat and dealer-button positions depend on layout prefabs assigned in the editor, and a table without them is laid out badly. The cloud chat stays unbound until the seat count is known. One seat that fails to update leaves the other seats and the dealer button stale. Tournament tables show no prize pool or status. On the action panel, the rebuy/add-on label and the "waiting for a seat" state often fail to update. The panel also needs a way to be redrawn from the table's state after it is bound.

Right now the table view builds its seat and dealer anchors from six serialized TransformSet prefabs, one pair each for 2-, 6- and 10-seat tables, handed to GameTableViewUtilities.CreateSlotTransforms. Every table prefab has to carry all six references. The dealer anchors are a separate layout that has to agree with the seats by hand. My plan is to drop those fields and pass null, so the seats are laid out round the table. I still need to confirm that CreateSlotTransforms places positions itself when it gets no prefab. I will derive the dealer anchors from that same layout and pull each one toward the middle by scaling its localPosition by a fixed fraction, 0.7, so the button sits between its seat and the centre. That only holds if the parent's origin is the table centre, which I should check for the slots panel. Keeping two prefab layouts in sync is exactly the fragility I want to remove, so I prefer this to tuning another prefab.

The cloud chat container gets its model only inside the table update, and only once the slot count is no longer NONE and the model is still null. If that path never runs with a real slot count, or runs late, chat bubbles have nothing to bind to. The model exists from construction, so I will assign it at initialisation next to _handRunning. The hero-on-table flag keeps its update in the table update. One side effect: the container is now bound even before the seat count is known, so it must tolerate that.

The slot refresh loop calls UpdateSlot for each seat and then UpdateDealerButton. An exception on one seat, from bad server data or a missing player, aborts the rest of the loop and the button update. I will wrap each call in Safe, which probably logs and swallows the error. The lambda must capture a per-iteration copy of the index, not the loop variable.

Table info sets blinds and name but nothing tournament-specific. For tournament tables I will look up TournamentData through TournamentsManager by the table's TournamentID and copy PotTotal and TournamentStatus into the info model. The data can be missing before the lobby has sent it, so a null result simply leaves those fields alone.

The action panel problem is ordering. Going by how it behaves, the panel resolves a button's label only while that button is active. The current code sets RebuyButtonLabelIDS before ActiveRebuyButton, and it clears PlayerIsWaiting independently of ActiveWaitingButton. A label change made while the button is hidden is therefore lost, or applied to a hidden control. I will route both through a small helper. When showing, it activates the button first and then sets the label. When hiding, it sets the label first only if the button is currently shown, and then deactivates it. The waiting value becomes PlayerIsWaiting && !seated && tableFull, which matches the old reset rule. I will also add a public method that reruns UpdateActionPanel under Safe, so whoever binds the panel to this table's model can redraw it straight away. The public GameTableLogic accessor goes; I need to search for callers before removing it.

Tests should pin down several things. The rebuy label should switch to the add-on text when the tournament offers add-on and the button is shown. The waiting flag should clear on sitting down or when a seat frees up. The action panel should reflect the current state right after binding and refreshing. Dealer positions should be 0.7 of their seat's position. Chat should be bound from the start. The prize and status should appear once the tournament data arrives. A throwing seat should not stop the others from updating.